The samples viewer no longer builds against the current chart library. This sample form's designer code still uses the old names for the title text style and for the axis arrow enum, which the library has renamed (the title style is now `TitleTextType.Solid`, and the axis arrow property takes `ArrowType`). Its plain `Label` fields are also ambiguous now that the chart namespace has its own `Label` type. The form should compile again and look the same as before: same title style, forward arrows on both axes, same WinForms labels. That keeps the sample usable as a working demo of the control.

The form's InitializeComponent sets `Title.TextType` to `TitleTextType.Simple`. It sets `ArrowType` on both `WorkArea.AxisX` and `WorkArea.AxisY` to `AxisArrowType.ForwardArrow`. The library's axis base class now exposes its `ArrowType` property typed as an enum named `ArrowType`, defaulting to `ForwardArrow`. The title style value this form should use is `TitleTextType.Solid`, and another sample form is moving to `Solid` as well. So these three assignments stop compiling. I point them at the current names and keep the meaning: the title keeps a plain single-colour text style, and both axes keep a forward arrow.

The field declarations hit a second problem. The chart namespace, which this file imports through `using ZALNETOR.Chart;`, now declares its own `Label` class; the axis uses one for its title. With `System.Windows.Forms` probably imported too, the bare `Label` on `label1`, `label2` and `label3` becomes ambiguous. I could drop or alias one of the usings. But the code needs both namespaces, and the designer already writes fully qualified names for framework types elsewhere. So the narrowest fix is to qualify those three fields as `System.Windows.Forms.Label`. The `ComboBox` fields can stay short, because nothing in the chart namespace is known to clash with that name. If the designer regenerates this file it may rewrite these lines, so I check that it keeps the qualified form.

Other sample forms probably carry the same old enum names or bare `Label` fields, and each needs the same treatment. The one other form already being updated also drops an unused `ZALNETOR.Windows.Forms` import. The real test is that the whole samples solution compiles against the library. After that, opening this sample should show the title intact, the olive dotted grids on both axes and forward arrows on both axes. The form should also reopen in the designer without errors about the chart serializer.